The LBS signaling test cases only offer RRC as the signaling protocol, in both the normal and the R&D selection. They should offer LPP instead, in both selections, so the positioning tests run over the protocol they are meant to exercise.

In this test case, `ConfigureLoops` restricts `EnumLoop<SignalingProtocolType>` to `SignalingProtocolType.Rrc` in the normal filter and again after `.Rnd`. So even the R&D view never offers anything but RRC. The fix is to change both filters to `SignalingProtocolType.Lpp`. I keep the restriction in the R&D view rather than opening it with `.Rnd.All()` like the GNSS loop above it, because the protocol is meant to be fixed and not explored. The same edit has to go into the sibling test cases under KC111, KC112, KN401, KN402 and KN503. In the one case that also allows `RrcLpp`, only the plain RRC entry becomes LPP and `RrcLpp` stays.

The existing comment says RRC matches the `SignalingTransport` set in `InitializeSettings`. Once the loop offers LPP, that claim may no longer hold. I drop it, and I still need to check whether the transport chosen in `InitializeSettings` has to follow. A test should check that the loop yields exactly LPP in both the normal and the R&D selection, and that RRC is no longer offered in either.